Across the add-in, many source files carry using directives for namespaces they no longer reference, such as old Context, Execution, ResultPackaging, Updates and snapshot namespaces. This clutters headers, hides each file's real dependencies and gets in the way of later namespace cleanup. The unused imports should be removed everywhere without changing behaviour.

This file imports Vellafen.FeatureEngine.Model, Vellafen.AddIn.Core.Context, Execution, ResultPackaging, Updates, Vellafen.ContextPipeline.Models and the feature-tree extractor's Services.Snapshot namespace. I believe none of their types are used in the body any more, probably left over from earlier refactors. I'm dropping just those directives and keeping the ones that are plainly in use: System.Text.Json, Newtonsoft.Json.Linq, FeatureEngine.Context, Bedrock, Drawings, DynamicContext, Telemetry, SolidWorksAutomation, Usage, Utils, the extractor's Utilities namespace and the CodingAgent alias. The same sweep is going through the other DynamicContext, Bridge and Drawings files, and one of them also loses an unused private record, LookUpSaid.

The risk is hidden use: an extension method, an attribute or a type name that resolves only through one of these namespaces. Removing such an import would break the build, or silently bind to a same-named type in another namespace. I'll check this before removing anything. The real test is a clean build with no new errors or changed overloads, followed by the existing test suite. No new behaviour needs to be pinned down.